In the series selection form, several controls do nothing. Selecting an entry in the file list, the station list or the PCode list does not update the dependent lists or button states. Double-clicking a PCode does not add it to the left axis. The Open File and Open Table menu items do not open anything or remember which one was used last. The handler code is already written, but it never runs. These controls need to respond again so that series can be picked and added normally.

The form's event handlers for lstFiles, lstStations and lstPCodes and for the open menu items exist as ordinary private subs. None of them has a Handles clause. Unless something else wires them with AddHandler (which I still need to check in the designer file and the load code), nothing calls them. Clicking a file therefore never refreshes stations. Selecting PCodes never enables btnAddLeft or btnAddRight. A double-click never calls btnAddLeft.PerformClick. The open menus never save LastOpenType, the setting btnFileOpen_Click reads later.

Since these are WithEvents controls on a partial form class, adding Handles clauses is the smallest fix and matches how the rest of the code should look. I am doing the same for the other partial file of frmSeries, the frmCalibration handlers and the frmGraph handlers, which are missing it the same way. Using AddHandler in the constructor would also work. But it scatters the wiring, and it risks double subscription if the designer already hooks some events. I need to confirm the designer does not also attach these events, because then each would fire twice. mnuOpenFile_Click must handle both mnuOpenFile.Click and mnuOpenTable.Click. It tells them apart with sender Is mnuOpenFile, so any other sender records "Table". The same shared-handler pattern applies to mnuToolsBuild_Click, which frmGraph wires to both menus and toolbar buttons.

Tests should cover the following. Changing the selection in lstFiles, lstStations and lstPCodes triggers their handlers. The add buttons' Enabled state follows the PCode selection. A double-click on a PCode adds a series on the left axis. Choosing each open menu writes "File" or "Table" to the LastOpenType setting and then opens the matching dialog.